The login window still calls UiDecor.ApplyAccentButton with the argument name isAccent. The shared UI helpers are having their parameter names reworded, and the named argument now has to be emphasized. Until these call sites follow, the window no longer compiles. The Login and Options buttons should look and behave as before.

In LoginWindow both buttons are built the same way: a Button with Width 124 and MinHeight 38, then styled by UiDecor.ApplyAccentButton with a named boolean. Login passes true and Options passes false. Because the argument is named, renaming the helper's parameter breaks these calls even though the position and meaning are the same. Other UiDecor calls are being brought in line with the helpers in the same way, for example CreateSymbolIcon now takes fontSize. So I only update the argument name and leave the values unchanged.

I could drop the names and pass plain positional booleans, but that would hide which button is emphasized. Keeping the named form costs nothing. The Click wiring to LoginButton_Click and OptionsButton_Click stays as it is. I should search the project for any other ApplyAccentButton call still using isAccent. A build is the real check here. Beyond that, at most a quick visual look should confirm that Login is still the emphasized button and Options is not.